When a unit of work's commit fails, the error is only logged. The caller goes on as if its changes were saved, and the failed session stays open holding its connection. If starting the unit of work fails, a broken object is still handed out. Failures should reach the caller, the session and mutex should always be let go, and the next unit of work should run normally.

Today the UnitOfWorkSerial constructor waits on the mutex, then gets the session and begins a transaction. If anything throws, it logs the error, releases the mutex and swallows the exception. The caller then gets an object whose Dispose commits a null tx and releases the mutex a second time, and both failures are only logged. Dispose calls NHibernateHelper.CloseSession only after a successful Commit. After a failed commit the session stays open and the caller hears nothing. The mutex release sits in finally, so it already happens either way.

In the constructor, I close the session when it was obtained and rethrow after releasing the mutex. Since no object is handed out, Dispose never runs, so the constructor has to clean up itself. In Dispose, a failed Commit logs, closes the failed session and rethrows. CloseSession moves into finally so the session is unbound whether or not the commit worked. I still need to check that CloseSession copes with a session already closed. UnitOfWork gets the same treatment. A test should show that an Update of a missing row throws out of both kinds of unit of work, and that a later read of a setting still works, meaning the mutex is free and no stale session remains.